When a cross-section (桝, 取付管, 本管 or 陥没調査) is added to an existing paving total, it is linked to an ID that no saved paving total carries. Later, when section data changes and the paving totals are rebuilt from their linked sections, these sections never find their total, so the total silently stays stale. Sections that were never linked are also looked up as if they were. Sections added to a total should stay tied to that exact total and refresh with it. Unlinked sections should simply be skipped during the refresh.

In the "add to existing paving total" path there are four parallel branches, one per section kind: 桝断面, 取付管断面, 本管断面 and 陥没調査断面. Each one builds the temporary-restoration area rows, and in three of them also the gutter area rows, and appends them to `result`. Each then records the link through `DataStore.断面舗装集計_紐付追加`, passing `舗装集計Id` as the second argument. The refresh loop further down resolves a section's linked ID with `断面舗装集計_断面紐付舗装集計ID取得`. It then searches the saved inputs of 計算タイプ.舗装集計 for the model whose `舗装集計入力ID` equals that ID. A comment there admits that links made by 既存の舗装集計に追加 point to an ID no total carries, and that the `結果の舗装集計 != null` guard quietly absorbs that case.

So the link and the lookup key disagree. The rows are appended to `result`, and the lookup matches on `舗装集計入力ID`. The link should therefore store `result.舗装集計入力ID` in all four branches. `舗装集計Id` in those branches is probably some other identifier that never equals the total's input ID. I want to pass the ID the refresh loop actually compares against, not work out a mapping from `舗装集計Id` later. With the links correct, the comment excusing the null case is no longer accurate, and I'll drop it. The null check itself stays, because a linked total may still have been deleted.

The refresh loop currently asks for a linked ID for every section, whether or not it has a link. For unlinked sections the getter probably returns a default or fails, and at best it makes a pointless query over all saved inputs. `DataStore.断面舗装集計_紐付確認_断面ID` already exists. I'll call it first and `continue` when there is no link, so only linked sections reach the ID lookup and the search.

Existing saved data may still hold links made with the old, wrong ID. Those will keep resolving to null and be skipped; repairing them needs a separate look. A test should add each of the four section kinds to an existing paving total and assert that the stored link ID equals that total's `舗装集計入力ID`. It should then change the section and confirm the total is rebuilt from it. A second case should confirm that an unlinked section passes through the refresh loop without error and without touching any total.